The enum that picks how orders are synchronised (Smart or OdNowa) is misspelled "Zynchronizacji" in its type name. That clashes with the correct spelling used elsewhere, such as RodzajSynchronizacji and ERodzajSynchroTowarow. It makes the type hard to find and easy to mistype. The type should be spelled correctly everywhere, and order-sync behaviour must stay exactly as it is.

Today the order-sync mode is held in eLinker_ParametryZamowien.RodzajSynchronizacji, which defaults to Smart. In the orders window, the radio-button handler sets it to Smart when smartRadioButton is checked and to OdNowa otherwise. The shop-to-ERP worker then checks for OdNowa: if set, it clears the stored orders through BazaHelper.Zamowienia_Czysc and fetches orders from ZacznijOd. The only fault is the type name's spelling. The logic is fine, so this is a pure rename.

C# can alias an enum type across the project only with a global using directive. Keeping the old name next to a new one would only leave two names for one concept. So I rename the type in the shared declaration and move it out of the file that holds ERodzajSynchroTowarow. Then I update the static field and the three uses in this window. I keep the members in the same order, with Smart first, so that Smart stays 0 and remains the default for an unset value. That way any stored numeric value or string member name still maps the same way. Other references to the old name still need a search, because a missed one will fail to build. A check should confirm that the project compiles, that the radio buttons still map to Smart and OdNowa, and that OdNowa still clears the orders before a full fetch.